The route expansion and LOD selection code misbehaves in several ways. Selecting a band for a far-away point returns an index one past the end of the band table. Some distance band presets write to negative indices and fail when those presets load. The busy flag reads as busy when the worker is idle, and idle while it works. A load queue holding exactly one entry is never filled. After candidates are re-queued, the rebuild flag stays raised. I want expansion, band lookup and loading to behave consistently without index errors, so routes resolve reliably.

Several small faults share this class. When a point's radial distance v_Rq exceeds Config.LodBias, the band lookup sets tt to bandCount and returns it. The same assignment appears in the other band-selection block near the top. bandCount is a count, so the last valid band is bandCount - 1, and any caller indexing distanceBands with that result reads past the end. The preset switch has the same kind of index problem: a few assignments write to -41, -13, -24 and -105, which throw at runtime. Judging by the neighbouring entries, they are meant to fill the high slots, 8 and 9. Both places where candidates are enqueued into pendingCandidates set lable to true afterwards. Since the queue was just rebuilt, the flag should probably be cleared there, not raised, or the rebuild keeps firing.

The worker loop has its isBusy writes reversed. It sets false just before taking syncLock and doing work, and true once it finishes, so anything polling isBusy sees the opposite of reality. I'll swap them rather than invert every reader, because the name says what the flag should mean. In the same loop, ExpandRoutesLinear runs and then dataLoader.TryFillQueue is called only when loadQueue.Count > 1. That skips a lone queued item, so the test should be > 0.

Each fix is a literal or operator swap; I'm not restructuring anything. Other assignments in the preset tables, such as the 101 index and the repeated slot writes, still need a look against the real size of distanceBands. Tests should pin down several things. Far-point lookup should return bandCount - 1. Loading each preset case should not throw. isBusy should be true only while a pass runs. A single-entry loadQueue should trigger TryFillQueue. lable should be false after candidates are enqueued.